The Distillery can't yet be played through the way a player would. Its tests reach in and trigger individual actions directly, so nothing shows that clicking alone gets a player from the pew, down by shuttle to the truck tour, through the degauss and the skeleton, back up the pew, and on through the graveyard to the mountain. I want that full run to work using only the host's typed commands and dialog answers, ending at Hotmk. I also want the shuttle's stop near the truck to be called "Shipping", and saving and reloading there should still return the shuttle and its riders to that stop.

Today the shuttle test mounts the shuttle, then drives it by calling OnActionReady on a DistilleryWaypointAction fetched with GameObject.Find("Still"). It then checks the shuttle's distance to that stop and that the saved distillery-shuttle-waypoint variable holds the name. Nothing in these tests reaches the Distillery through Commands.Run. So a scene whose objects can't be clicked, or whose actions never show up, would still pass. The stop near the truck is really the shipping dock, and a click-driven run reads more clearly if the stop carries that name. So the existing test moves to "Shipping" everywhere it looks the waypoint up or compares the saved variable.

The scene builder probably leaves several things unclickable or misplaced. The skeleton has a modal and glitch but no trigger and no DialogAction, so "click Skeleton" has nothing to walk to or offer. It needs a trigger box and a "Skeleton" dialog action. Its position should be set once its parts are attached, and the same goes for the riders. A rider's focus spot is currently placed at the rider's world position plus 1.6 up. If Spot works in local terms, that roughly doubles the offset, so I'll give it just the 1.6 lift. Camera controls are bare objects on an offset, with no distance from it or field of view. Floors and talkers, such as the truck, also need a common shape: a MarkerTrigger box topped at a point, and an actor with a trigger and one conversation. I'd rather add small builders for these than hand-wire each object, since the graveyard and truck need several of them.

The new test plays the whole route with a small Play helper that runs one command per line. It asserts at each handoff. Doolittle becomes the Player after the pew descent. The shuttle becomes drivable after Mount. The closest waypoint is "Shipping" after Drive, and the shuttle is no longer drivable once it arrives. The truck-sequence condition is set after the tour dialog. Shannon is the Player after the pew ascent, and Ezra after Leave. The test ends with distillery-completed-graveyard set and Travelled() returning "Hotmk". It also collects the heard events and checks their exact order: pew-reached-bottom, shuttle-passengers-dismounted, end-truck-tour, degauss, pew-reached-top. That guards against steps firing out of sequence.

Some edge cases need care. When standing at the skeleton, the visible actions can include Mount if the shuttle is nearby. I'll strip "Mount, " before comparing to "Skeleton", so the assertion is about the skeleton's own action and not where the shuttle happens to be parked. The graveyard dialogs take longer to reach a choice, so those Answer calls get the 15-second allowance. The waits, such as 50 for the pew and 25 for the drive, need to cover the animations. "click Pew" and "click Truck" are checked for their "(walked to …)" replies, which proves the player actually walked there and didn't just trigger the action.

Beyond the builder, the graveyard scene, the pew, and the "Leave" and "Look" actions probably need checking to confirm they exist with those labels. Renaming the stop also touches wherever the waypoint object is created and any saved games that still name "Still".